The shared enums this code uses have renamed members. The device type this code calls Printer3 is now ColorPrinter, and the sync mode BACKGROUND is now Upload. Other enums used nearby were renamed in the same way. The layout-list code still uses the old names, so it no longer builds. It needs to build against the current names and behave exactly as before: printer registration, print-ticket handling and the background upload.

In this file, two branches check whether the design's device type is EnumDeviceType.Printer3. The first installs and registers a printer entry when the layout's default printer is unknown. The second, after a successful result, writes the new print ticket into the open file's sort settings. Later, a Task.Run calls SasIO.SyncItem with EnumSyncType.BACKGROUND to upload the global stream file; the comment there says it is an upload to the server. Those names are gone from the enums, so I point each reference at the current member: ColorPrinter for the device checks and Upload for the sync. I don't change any control flow.

I could instead add the old names back as aliases in the enums. I'd rather not. Other code compares CreatorProductName against EnumMLFileFormat member names via ToString(). An enum with two names for one value makes ToString() ambiguous, and that could quietly break those comparisons. The neighbouring dialogs and the file opener need the same renaming; the opener also uses the renamed file formats MLV6 and MLV5. I still need to search the whole project for any remaining uses of the old names. A test should check three things: a colour-printer design still registers its printer and gets its ticket stored, other device types skip both branches, and saving still triggers the upload sync.